Across the UI controls, button and icon sprites are drawn from the shared button sprite sheet by the bare number 2. In the ranking screen this happens in the filter dropdown, the tab graphics for both the Kakao and standard variants, the hidden-band "total_on" tab, and the "my info" background. A reader cannot tell what 2 refers to, and if that sheet ever moves to another slot, every call site has to be hunted down by hand. Each of these references should name the button sheet, with nothing on screen looking or behaving any differently.

Today this ranking control passes the literal 2 as the first argument in two places. One is when it builds Image2D objects: the CtrlSelect base image, each dropdown item, and imgMyInfoBG from "mb_MyInfo". The other is its cg.draw calls for the tab sprites, strKakaoOff/strKakaoOn, strOff/strOn, and "total_on". The same pattern runs through the multi-battle, troop-manage, single-info and hero-manage controls. There 2 means the sheet holding buttons, scrollbars, reward icons and frames like "sel_list", "btnListSort" and "rulerFrame". The number says nothing by itself, so the code is hard to read and fragile if the sheet's index ever changes.

I'll refer to the sheet through a named constant, IMG.BTNS, which holds the same value. Drawing should not change at all. I prefer this to a small helper like btnImage(name). Image2D and cg.draw are used in many shapes: chained forceSize and setColor calls, CtrlOnOffButton pairs, different anchors. A constant fits all of them without changing any call. I leave other sheet references alone: the -1 in cg.draw(-1, ...) and the Ctrl.theMSR.Get(1) sources. They point elsewhere and are out of scope. I'll only replace a literal where the first argument is an index into the button sheet, not the 2 that appears in offsets or loop bounds like i * 2.

The main risk is a missed or wrong substitution. The constant has to equal the old 2 exactly. Both the Image2D constructor and cg.draw should take it with no cast, so I'll check the type of IMG.BTNS against their index parameters. Sprite names, positions, the forceSize(240,0) width, and the layer and notify setup in CtrlRanking all stay as they are. So the ranking dropdown, the tab highlight for nType, and the band-hidden branch should look the same as before.

This change covers many controls, including ones not listed here. A project-wide search for Image2D(2, and draw(2, should find any left over. For testing, a unit check that IMG.BTNS equals 2 pins the refactor down. Beyond that, comparing the ranking, multi-battle, troop-manage and hero-manage screens before and after should show pixel-identical sprites, including the Kakao tab variant and the hidden-band tab.